When a player buys something, the store's answer never reaches the game. A finished purchase does not grant the reward, and a failed one shows no error. The existing purchase success and error handling should run whenever the store reports the outcome of a purchase.

Right now `CC_Interface.Awake` either destroys a duplicate or sets `Current`, and it subscribes to `RemoteSettings.Updated`. Nothing listens to `UM_InAppPurchaseManager.Client.OnPurchaseFinished`. So `PurchaseSuccsseCallBack` and `PurchaseErrorCallBack`, which hold the reward logic keyed by `ItemId` (for example 26 leading to `PurchaseSuccessDoubleCoin`), probably never run from a real store result. I'll add a small handler that takes the `UM_PurchaseResult`. It calls the success callback when `isSuccess` is true and the error callback otherwise.

The subscription goes inside the `else` branch, where the instance becomes `Current`. That way a duplicate that gets `DestroyImmediate` never registers, and there is one listener for the whole session. I could subscribe inside each `PurchaseItem` call instead, but repeated purchases would stack handlers and fire the reward more than once, so a single registration in Awake is cleaner. I don't add an unsubscribe, on the assumption that the singleton lives for the whole session; that still needs a look.

A test should raise a successful result and check that the success path runs exactly once. It should raise a failed result and check that only the error path runs. It should also create a second `CC_Interface` and confirm that it adds no extra handler.